The light beam puzzle never lights its beams as mirrors are slid into place. Beams after the first should turn on one by one as each mirror reaches the right notch, and the puzzle should report solved once the final beam lights. Right now it never progresses, so it cannot be solved.

Today a beam only sets its lit state in Start: a beam with no Precursor lights itself and nothing else ever changes. Nothing watches the mirrors afterwards, so sliding a mirror to its notch never lights the next beam. The puzzle's solved check looks at SolvedBeam.enabled together with every mirror being back at its InitialNotch, and it never calls ItemSolved. I will have each beam re-evaluate in Update. A beam is lit when it has no precursor, or when the precursor is lit and the precursor's ViaMirror is at the precursor's MirrorPosition. SetLit is called only when that value changes. Because the check is chained, moving an earlier mirror away turns off every later beam as well.

I will expose the lit flag as IsLit so the puzzle can solve on SolvedBeam.IsLit. It should guard with !Solved so ItemSolved fires only once. The mirrors' touch handlers check their own State, which is probably never set to Running when only the puzzle's state changes. So they should check a ParentPuzzle that the puzzle assigns in Start. The test should cover several things: drags are ignored before the puzzle is Running; later beams stay dark until the upstream mirror is in place; and solved fires exactly once.